Two test helpers find a free loopback port in the same way: the SmtpServer constructor does it inline, and the email monitor test has its own private copy. The tests should share one way of getting such a port, so the two copies do not drift apart.

Today the SmtpServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and uses that port to launch aiosmtpd. The email monitor test has a private helper, TcpListenerClosedPort, which does the same probe. It also sets Verified on the configuration it is given, so the test gets a port that refuses connections. I am pulling the probe out into a public static method on SmtpServer that returns the port. The constructor calls it, and so does the test.

The test then sets Port and Verified itself. I keep Verified out of the shared method because it has nothing to do with finding a port. Once this is done, the private helper in the test goes away.

The probe works as before. The port is free only at the moment the listener stops, so the refused-connection test depends on nothing grabbing that port in the short window before it is used. That was already true with the old code, so nothing changes there.